The storage round-trip test only covers a small hand-made record type. The real game save data goes through the same storage path, but nothing checks that it comes back intact. That includes the flags array, lever state, scene and started state. Extend the test so an actual game save is written and reloaded, with every public field compared, so that regressions in saving player progress get caught.

Right now the test harness's `start` helper always builds a `Storage` with `typeof(Record)`, and `toSave` is typed as `Record`. That limits the round-trip test to the test-only record. Nothing exercises `InGameControl.SaveGame`, which is the type players' progress actually depends on. Its serialization probably has its own quirks, such as arrays like `flags` and `leverState` that are sized by a constructor. I want the same save-then-reload flow run against it. The smallest step is to make `toSave` an `object` and give `start` an optional `Type` that falls back to `Record`, so existing calls keep working unchanged. Once `toSave` is no longer a `Record`, the existing assertions on `toSave.Flags` and `toSave.Bytes` won't compile. So I compare them against literal arrays instead, the values the test already saves.

In the same test I build a `SaveGame` with `gameStarted`, `scene`, `numberPuzzleTarget`, the `flagGameComplete` flag and a `leverState` array set to non-default values. I save it to a separate file, `game.dat`, reload it, then loop over the type's public fields with reflection and check each one for equality. Reflection means newly added fields get covered automatically, instead of my listing a few by hand. xUnit's `Assert.Equal` on objects should compare arrays element-wise. That is worth confirming, since the arrays are where breakage is most likely.